The test helper that builds a bUnit context re-scans the client's Mapster maps every time a context is created. Once any mapping has run, Mapster rejects another scan, so later tests in the same process break. The scan should happen once per test process, like the real app does it.

Today `Client.Context` calls `Mapster.TypeAdapterConfig.GlobalSettings.Scan(typeof(MainLayout).Assembly)` at the end of every context setup. That works for the first test. After some component has mapped an object, Mapster refuses a second scan on the global settings, so any later test that builds another context fails. Program.cs, as I understand it, scans once at startup. The helper should match that. I'm moving the scan into a static constructor on `Client`. The runtime then runs it exactly once per process, before the first use of `Context`, and I need no lock or flag of my own. A comment there will explain why the scan can't sit in `Context`.

Some tests, like the gallery one that runs several visits, build more than one context or navigate repeatedly, and they should now run cleanly one after another. The gallery test also sets `CoverPhoto` to "kept" too early. I'll make it first wait until `IGalleryStateService` holds the `CoverPhotoInfo` entry, so the value isn't overwritten before the final assertion.